The debugging property page is hard to maintain because its names don't say what things are. The extra-arguments box and the read-only command-line preview are called textBox2 and textBox1. The handler shared by the startup-exe and log-file pickers is named as if it served only the first file browser. The window-size and log-position setters compare against a bare -1 to mean "not set". I'd like these renamed and the sentinel expressed by name, so the page reads clearly. The page should behave exactly as it does today.

The page holds plain TextBox fields, among them textBox1 and textBox2. ExtraArguments reads and writes textBox2.Text, and RefreshCommandLine writes the computed CommandLine into textBox1, which the designer code sets to ReadOnly. So one is the user's extra arguments and the other is a generated preview. Nothing in their names says so, and anyone editing the layout has to trace the code to find out. The handler fileBrowserTextBox1_TextChanged is wired to both txtLogFile and txtStartupExe. Its name points at a single control that isn't even called that any more. textBox2_TextChanged has the same naming problem.

I'll rename the fields to txtExtraArguments and txtCommandLine and carry the new names everywhere the field is used. That covers the declarations, the property accessors, RefreshCommandLine, the constructor calls in InitializeComponent, the groupBox1.Controls.Add calls, the designer comment headers and the property assignments. The handlers become txtExtraArguments_TextChanged and fileBrowserTextBoxes_TextChanged. The plural name reflects that both file pickers share one handler that marks the page dirty and refreshes the preview. The event wiring in InitializeComponent has to point at the new handler names, or the build breaks. Since the handlers are private to this class, I don't expect any other references to them, but a project-wide search is cheap.

The four setters for window width, window height, log left and log top each treat -1 as "unset". They substitute 1024, 768, 0 and 0, and the existing comment describes that mapping. I'll compare against UcProjectFileConstants.UnspecifiedValue instead of the literal, so the page and the project-file code agree on one definition of "unspecified". I need to confirm that constant carries the value -1, so the mapping to 1024, 768 and 0 is unchanged. The replacement values stay as they are. I'm not pulling them into constants here, because they are designer defaults specific to this page and the comment already explains them.

One thing I'm deliberately not changing in this pass is the designer Name strings: the controls keep "textBox2" and "textBox1" as their Name values. Changing them could affect anything that looks controls up by name or any resource keyed on them. I haven't checked for either. Whether those strings should follow the field names deserves a separate look. For now I'm limiting this to identifiers, so the runtime shape of the form stays the same. Location, Size, TabIndex, Multiline and ReadOnly all stay exactly as they are.

The same cleanup applies to a couple of other spots in the codebase. In the code-model writer, a local called writeTarget actually holds the type being read through for the class'Foo'.static and class'Foo'.default forms, so it reads better as typeTarget. In the simple model's StartPoint and EndPoint, element2 becomes elementBase. Both are purely local renames with no behavior change. The remaining files touched by this cleanup probably need the same kind of check that the names line up.

A test for this page should pin down behavior that must not move. Setting ExtraArguments should show up in txtExtraArguments and in the refreshed command line. Editing the startup exe or log file path should mark the page dirty and update the preview. Assigning the unspecified value to the width, height, log-left and log-top setters should still yield 1024, 768, 0 and 0 in their text boxes, and any other value should pass through unchanged.